Three drop-down menu handlers (select level, time trial, achievements) each repeat the same block. If a timed trial is running, the block asks "Leave this time trial?" before acting; otherwise it acts at once. Duplicated branching like this makes it easy for one menu entry to drift out of step. I want a single place that owns this confirm-or-proceed behaviour, and the user-visible behaviour must stay exactly the same.

Right now LeavingTimedTrial only reports whether gameState is GameState.TimeTrialLevel and timeOn is set. ConfirmSelectLevelButtonPressed, ConfirmTimeTrialButtonPressed and ConfirmAchievementsButtonPressed each wrap that test in the same if/else. One side passes the handler to ConfirmActionMessageBox with "Leave this time trial?". The other side calls the handler directly. The message string appears three times, and any new menu entry would copy the pattern again. I'll replace the predicate with a helper that takes the action as an Action. It decides whether to route the action through ConfirmActionMessageBox or run it immediately. Each public Confirm method then becomes a single call that passes a method group.

I could keep the predicate and only move the string into a constant. But the branching itself is what's duplicated, so folding the decision and the dispatch into one method removes more.

The condition must stay exactly "time trial level and timer running". A paused or finished trial still proceeds without asking. Since LeavingTimedTrial disappears, I need to check for other callers before removing it. A test should cover both branches for each of the three buttons: with the timer running the prompt appears and the target handler runs only after confirmation, and otherwise the handler runs straight away with no prompt.